Two things the player should see during play are missing. The camera stays perfectly still while walking, and the player-body companion component has no behaviour at all. Trying to take an item with every pocket full silently does nothing, because the inventory's on-screen warning is never drawn. Walking should visibly bob the view and settle once the player stops. A full-pocket pickup should show "INVENTORY FULL" for about two seconds and then clear. Gamepad walking and turning should also be covered by play tests so these regressions get caught alongside the keyboard ones.

The companion component says the controller drives the camera bob itself and holds nothing. In play the camera's local position does not move with the stride. The inventory manager's OnGUI is empty, so any warning message it sets is never rendered. I am filling those in elsewhere: the body-motion component now offsets the camera from StepPhase and HorizontalSpeed, and the inventory draws its warning one slot row above the HUD bar. This test file has to pin both from the player's side, and also cover the gamepad path.

For the bob, I boot the game, record the camera's rest localPosition and hold W. I skip 20 frames so the bob weight has time to fade in, then sample the camera's y over 40 single steps. The spread must exceed 0.03, which a 0.04 m bob height at walking pace comfortably meets. I then release W and wait a second. The camera must come back within 0.001 of rest. That checks that the weight and the offset actually return to zero, not just stop growing. A snap-back or a leftover offset would both fail it.

For the gamepad, one stick input at (1, 0) for half a second should turn the player between 80 and 100 degrees, measured with DeltaAngle so wraparound is harmless. The other stick at (0, 1) for a second should then carry the player 2.5 to 4 units along +x, since the player now faces +x as in the existing W walk. I add two frames after each release so the last input settles before I measure.

For the full-pocket warning, I pick up the repair kit. Then I use the F3 debug items menu to add a Shell Box, which should fill the remaining pockets. After closing F3 I have to confirm no warning is on screen yet, so a stale message can't pass the test. At the food ration crate, E must leave Food out of the inventory and show "INVENTORY FULL". It should still be there at 1.5 seconds and gone after 2.5 seconds, which brackets the two-second duration on both sides. The related task-panel test, which checks that it only shows with F1, lives in another test file.